Document types built by this factory only say which print template view to use. They don't declare which parts their documents are printed with, so the print template and the approval list can't be resolved per type. Each type should expose its printable parts, and subclasses should be able to change them.

Today the factory carries `PrintingTemplate`, which defaults to `nameof(DocumentTemplate)`. It is copied into the type description next to `CoordinationBehaviour`, `GetDocumentTypeHint`, `PredeadlineOffset` and the other settings. Nothing says which part types make up a printed document. Anything that resolves parts, which the doc comment ties to DocumentPartResolver, therefore has no per-type list to read. I'll add a virtual `PartTypes` that defaults to `DocumentTemplate` plus `ApprovementListTemplate`. A derived factory can then drop the approval list or add its own parts, the same way it already overrides `PrintingTemplate`.

I'll wrap the list in a `DocumentTypePartProvider` when the description is built, instead of storing raw types. That keeps the resolver working through one abstraction. I still need to check that the description has a `Parts` property of a matching type, and that the provider copes with an empty or overridden list. A test should pin down three things: the default parts are exactly those two templates, an override flows through to `Parts`, and `PrintingTemplate` still names the view.